Several places in the codebase wrap values in casts that do nothing: integers from Mathf.RoundToInt are cast to int again, and float expressions are cast to float again. The clutter makes the arithmetic harder to read and review. The redundant casts should go, and every computed value and behaviour should stay exactly as it is.

In the level placement helper, the path endpoints are built by calling Mathf.RoundToInt on the y and x of the main path chunk's from and to points, and each result is then cast to int. RoundToInt already returns an int, so the cast changes nothing. The same kind of noise shows up elsewhere. The empty-node percentage in GameplayEngine wraps an already-float division in an outer float cast. CombatReady_enemy casts a quotient to float even though the divisor is already (float)maxLevel. I'm only dropping the outer casts. The inner casts that force float division have to stay, because without them the arithmetic would fall back to integer division and the results would change.

The row-first mapping stays as it is: y goes to the row and x to the column, in the same argument order. Nothing about rounding or control flow changes, including the existing note about a rect with no nodes dividing by zero. A test doesn't need new coverage. It just needs to confirm that level generation, the empty-rect percentage and the attack-interval values match what they produce today.